In the score logger, the per-player table that maps each second to a score is held in a local variable called `list`, though it is a Hashtable and not a list. The name misleads readers, so it should describe what the table actually holds. Logging behaviour and output should stay exactly as they are.

The logger keeps `datas`, a Hashtable keyed by player id. Each value is another Hashtable that maps a floored `Time.timeSinceLevelLoad` second to that player's score. In both the sampling coroutine and the method that writes the CSV, the inner table is cast into a local named `list`. That name suggests an ordered collection, which makes the sorting step (`Keys.Cast<int>().OrderBy`) and the `list[second]` lookup harder to read than they should be. Renaming the local to `scores` says what it holds. This fits the same clean-up in the background script, where colour variables are renamed to match the hex values they parse.

This is a naming change only. I'm not changing the collection type or any logic. Both uses are local, so nothing outside these two methods needs to change. A check should confirm that `scoreLog.csv` still comes out byte-for-byte the same: one `id;second;score` line per sample, ordered by id and then by second.